The game's rendering code is still written against the old XNA graphics API. It binds the mesh vertex buffer, vertex declaration and indices through calls that no longer exist, and it wraps effects in Begin/End pairs. This sample-mesh draw routine no longer compiles against the newer framework. It needs to draw the same mesh with the chosen technique under the current API so the project builds and renders again.

Today this routine takes the first mesh and its first part from sampleMesh. It sets the device's stream 0 from mesh.VertexBuffer with the part's StreamOffset and VertexStride, assigns meshPart.VertexDeclaration, and binds mesh.IndexBuffer. It then brackets the technique's passes with effect.Begin/End and pass Begin/End, and calls the six-argument DrawIndexedPrimitives using BaseVertex and NumVertices. In the newer API, buffers and the vertex declaration belong to each ModelMeshPart, and effects are applied per pass. So I bind meshPart.VertexBuffer with SetVertexBuffer and use meshPart.IndexBuffer. I call Apply on each pass and drop every Begin/End. The draw call uses the four-argument overload with meshPart.VertexOffset, StartIndex and PrimitiveCount.

I'm keeping the technique selection as it is: the first technique when the name is empty, otherwise the one looked up by name. The same migration is happening in the shield and dead-spaceship drawing, so I'm matching their pattern rather than building a separate helper. One thing to watch is that any render-state setup that used to live inside Begin now has to be set on the device explicitly. Probably no test can cover this beyond a successful build and a check that the sample mesh still renders with both the default and a named technique.